When a sync item points at a server row that no longer exists, the client writes "SyncCodeNotFound" into the log's failure reason. That is misleading, because it is the entity that is missing, not a sync code. The failure and action-type enums are also expected to come from the shared WelviNix library instead of the local definitions, and this code should use them too. The wanted outcome is a failure reason that names a missing entity or a missing referenced object clearly. That reason should match what the other sync handlers use.

Today CheckEntityNotFound handles a null entity by writing Enum_Log4SyncClientFail.SyncCodeNotFound into log.ReasonFail. It sets the value when ReasonFail is empty and appends it otherwise, then returns true. CheckRefEntityNotFound does the same with RefEntityNotFound. The value written is the enum member's name via ToString(), so that name is the text that ends up in the log. The names come from the local failure enum. The handlers for Unit, Stock, Supplier, Shelf, Branch and Company still switch on the older action constants, Enum_Log4SyncClientWork and Log4Sync.ActionType.

The plan is to import WelviNix and use its enums. Here the missing row becomes EntityNotFound and the missing reference becomes RefObjectNotFound. In the handlers the action cases move to (int)Enum_SaveType.Delete, Insert and Update. I am not adding a local alias that keeps the old names. Keeping two vocabularies for the same failures would keep the confusion. The XML summaries need to change with the names so the docs stay accurate. I am keeping the set-or-append behaviour as it is. The documented quirk that repeated failures join with no separator stays, and fixing it belongs in a separate change.

Two things still need a look. Anything that reads ReasonFail by comparing strings would stop matching the old names, and stored logs will mix old and new text. I also need to confirm that Enum_SaveType's integer values match the ActionType values the server sends, or switching on log.ActionType will silently pick the wrong branch.

A test should check two cases for a null entity. With an empty ReasonFail it becomes exactly "EntityNotFound"; with existing text that name is appended directly. The reference check needs the same two cases with "RefObjectNotFound".